The learning-tool document loader declares its base class as a bare `ServiceBase`, which depends on how that short name resolves through its using directives. As services and namespaces are added to the learning core, the name can become ambiguous or resolve to the wrong thing and break the build. The file also carries many unused usings. The base class should resolve without doubt, and the imports should be tidy.

Right now `DocumentLoaderForLearningTool` derives from `ServiceBase` and implements `IDocumentLoaderForLearningTool`. `ServiceBase` is both the namespace `valreza.Learning.Core.ServiceBase`, which is imported, and the class inside it. The file also imports `valreza.Learning.Core.Services` and `valreza.Learning`, so the short name depends on lookup rules that shift whenever new types or namespaces appear. The new health monitor service already writes `ServiceBase.ServiceBase`, and `RecognitionManager` is being changed to spell out `valreza.Learning.Domain...` instead of a relative `Learning.` prefix. Both point to the same kind of name clash, though I should still check the exact cause. I will write the base class fully qualified as `valreza.Learning.Core.ServiceBase.ServiceBase`. That pins the meaning no matter what other usings bring in. Adding an alias would also work, but it is one more indirection, and the other files already use explicit qualification.

While I am in the file, I am dropping the usings that nothing references: Migration, Workflow.Outputs, Entities.Learning, HelperCollections, Documents and Constants.Documents. Fewer imports also means fewer chances of the same kind of clash. I have to confirm each one is really unused, because an extension method or attribute can hide a dependency. There is no behaviour to test here. A clean build of the solution is the check, plus confirming that the loader still gets the same base members it had before.